The median and quartile helpers each store a result in a throwaway local only to return it on the next line. That is noise in otherwise tiny methods. Tidy them so each returns its computed value directly, with no change to any result.

The single-argument GetMedian calls the three-argument overload with out parameters for the halves, assigns the result to retmedian and returns it. The two quartile helpers split the data through the same overload. One returns the median of firsthalf and the other the median of secondhalf, and each goes through a local (q1, q3) first. None of those locals is used for anything else. Returning the call's result directly keeps the call order and the out-parameter handling exactly as they are, so behaviour stays the same. The firsthalf and secondhalf declarations have to stay because the overload needs them as out targets.

In the chart code elsewhere, a redundant (string) cast on ToString() is probably worth dropping in the same tidy-up. Tests should pin down that median, Q1 and Q3 return the same values as before for both odd and even counts.